The engine's command entry points accept an engine-data argument, but they drop it. PerformCommandAndWait and PerformCommandWithTimeout always return null, whatever the command did. Because of this, a command cannot be given input, such as a piece of text to work on, and nothing can get an answer back from one. The code style option pages need a live preview: send sample text and settings to the engine, have it formatted by the engine's own formatter, and get the formatted text back. The data passed with a command should reach the command, and waiting callers should receive the command's result.

Today PerformCommand, PerformCommandAndWait and PerformCommandWithTimeout all take an IEngineData, but each one posts a closure that calls Perform(commandIdentifier, context) without it. Perform is void. It builds a SolutionModel from this.model alone, checks CanExecute, runs Execute and counts the command. The two waiting variants then return null, and the doc comment even says so. The queued-command path also calls Perform with a fresh SelectionContext and ignores command.Data. The data therefore never reaches a command, and nothing a command produces can come back.

I could add a new interface method for returning results, or a separate "query" path. But SolutionModel is already the single thing a command sees, so I'd rather put the input and output there. I'll give SolutionModel a CommandData property that is set before CanExecute, and a CommandResult property the command fills in. Perform then returns that object. The posted closures capture a local result and assign it, and the waiting methods return it after Wait. PerformCommand keeps its fire-and-forget shape and just passes data through. The queued path passes command.Data too, so queued commands see their data as well. I'm also constructing SolutionModel with this.modules so it can find the auto-format module for a formatting command.

On edge cases: when no command matches the identifier, Perform logs and returns null. When CanExecute is false, the result stays null, because the command never ran. With the timeout variant, if Wait times out I call StopCommand and return whatever result holds, probably still null. The closure may still assign it later, but that is harmless because the local has already been returned. When Execute throws, the finally block still runs, and the waiting caller's behavior on a faulted task still needs a look, as it does today.

Elsewhere, SolutionModel needs the new constructor and properties. A format command reads FormatData and sets CommandResult to the formatted text. A formatting service can then call PerformCommandAndWait and cast the result to string. Tests should pin down several things: PerformCommandAndWait returns what the command put in CommandResult, and the command sees the exact data instance it was given. An unknown identifier or a false CanExecute yields null. A queued command receives its Data.